The path decorator and its repeat part show their class names, descriptions, category and property labels in the property grid through opaque accessors such as Messages.Z(), Messages.y(), Messages.BK() and ResourceStrings.DE(). Nobody can tell from the code which text appears where, and the strings are not grouped with the rest of the localization. These grid strings should come from clearly named, localizable resources. The general category should be shared with other grid objects. The containers that expose referenced symbols should be identified by a meaningful reference-provider contract instead of the unclear LF type.

The path decorator class in App.Tools builds its property-grid entries from accessors that say nothing about their content. GetGridObjectClassName returns Messages.Z() and GetGridObjectDescription returns Messages.y(). GetGridPropertyItemList finds or adds a category via ResourceStrings.DE(), then adds a Name item whose label and description come from Messages.BK() and Messages.Bk(). The nested repeat-part class does the same with Messages.CE(), Messages.Cd(), Messages.BS() and Messages.Bs() for its spacing property. In three places, symbol enumeration, symbol matching with SymbolMatchState, and target matching with TargetMatchState, the code loops over repeatPart.GetContent().Items() and casts each IDisplayContainer to LF to reach ForEachReferencedSymbol and related calls. The intent behind LF is unclear from the name alone.

The problem is readability and localization hygiene, not behavior. A translator or maintainer cannot tell what Messages.BK() says without digging. The sibling files I am updating in the same pass already move to ResourceStrings names such as InstanceNamePropertyName, InstanceNamePropertyDescription and the CategoryName_General property. Leaving this file on the old accessors would keep two parallel string sources alive.

I am mapping each call one to one. The class name and description become ResourceStrings.PathDecoratorClassName() and PathDecoratorDescription(). The Name property uses the shared InstanceNamePropertyName() and InstanceNamePropertyDescription(), which the Visuals grid code also uses, so every object's Name row reads the same. The repeat part gets PathDecoratorRepeatPartClassName(), PathDecoratorRepeatPartDescription(), PathDecoratorRepeatPartSpacingDisplayName() and PathDecoratorRepeatPartSpacingDescription(). CategoryName_General is a property, not a method, matching how the other files use it. I could have given the decorator its own name strings, but reusing the shared instance-name strings avoids duplicate translations.

For the casts, I am replacing LF with Behaviors.IReferenceProvider. The loop bodies call ForEachReferencedSymbol and the symbol- and target-matching members, so the interface must expose everything those three sites use. That needs a look where the interface is defined. The null check after each `as` cast stays, so containers that do not provide references are still skipped, as before. Any type that implemented LF must implement the new interface too. Otherwise its references would silently drop out of enumeration and matching, and nothing would warn about it.

Beyond this file, the resource definitions must actually contain the new entries, with the text the old accessors produced, so that users see no change. The arguments passed into each TreeItem stay the same: Name, GetSpaceBetween(), MaxSpacing, PropertyGridFeel.none and the DelegatedProperty getters and setters. Only the labels change, and this keeps the edit low-risk.

A test should build a path decorator and a repeat part and check the grid output. Both should produce items under the general category. The labels and descriptions should equal the resource values. The spacing property should still read and write through GetSpaceBetween and SetSpaceBetween. A second test should place a reference-providing container in a repeat part and confirm that ForEachReferencedSymbol reaches its symbols and that the match routines still see it. A non-providing container should be skipped without error.